When a scheduled reboot is set up again after the reboot timer already exists, the expiry handler can end up missing, so the reboot may not happen. Every scheduling call should leave the timer with exactly one handler attached, so the reboot fires once and only once.

Right now the scheduling code creates m_ScheduleRebootTimer and m_ScheduleRebootCB only when the timer is missing, and it attaches ScheduleRebootCallback to ExpirationCallback only inside that creation branch. Every later scheduling call reuses the existing timer and assumes the handler is still attached. If anything detaches it, probably on cancel or after the callback runs (I still need to check where ExpirationCallback is modified), every later scheduled reboot expires with nothing listening.

I could attach the handler unconditionally on every call, but then a timer that still has it would fire ScheduleRebootCallback twice. So I remove m_ScheduleRebootCB first and then add it back, outside the creation block. Removing a delegate that isn't attached does nothing, so this works whether or not the handler was lost. A test should schedule a reboot, schedule it again, and check that the callback runs exactly once on expiry. It should also detach the handler between calls and check that it still fires.